The hosted game scene is missing parts that the game's scripts expect. There are no sign-in buttons, no start button with its ID field, and no labels on them. The package choice has no slots either. Any script that shows these groups or reads them runs into missing objects, so the login flow and package selection cannot run. The game manager also only takes the web server URL from the run's settings, so a session cannot be pointed at a chosen socket server. The scene should provide all of these, and a configured socket host and port should reach the game manager.

Today `Story` sets up the cameras and the GameScene. It hangs `InGameUI` under it and builds the event list: a `SelectGrid` with `EventSlots` choice slots numbered from 1. Then it adds the `SceneDirManager`. On the `InGameUI` side nothing else is filled in. `UIGroup` is never assigned, and neither is `UIPackageUI`, nor the scene's `G_Plus_Label` and `LoginLabel`. The game manager setup copies only `game.ServerUrl` into `ServerURL`. So the sign-in scripts, which show the login group and then the start group, would dereference nulls. The package select script would find no list to work with.

For sign-in I want a fresh `InGameUI.GameUIGroup` with two containers under the UI. The login group holds the Facebook, Google+ and guest buttons. The start group holds the start button and the `ID_Input` field. `LoginGroup` and `GameStartGroup` are plain GameObjects that the scripts toggle, not components, so `Child<T>` doesn't fit them. A small `Group` helper that creates a named GameObject and parents it without keeping world position is enough. The buttons need the box collider that NGUI takes touches through. The prefab builder's `Button` already adds that, so I'll make it internal and reuse it rather than duplicate the collider setup here. The two labels the scene holds are children of their buttons: the G+ label under the G+ button, and the login label under the start button.

For packages I hang a `PackageSelectUI` named `UIPackageUI` under the UI. I give it a `SelectGroup` with a new `SelectList` and fill it through the prefab builder's `PackageUIInfo`. Each slot there gets its own button and collider, because the select script reads the slot from the clicked object. It also gets an up button two levels down. The slots are numbered from 1, as the event slots are. A group has at most four packages, but I build one more slot than that, so `PackageSlots` is 5. I'll keep the spare and say so in the doc comment. The script probably addresses slots by number, and a spare slot is harmless where a missing one would throw. Unlike the events, these slots sit directly under the package UI, since no grid is involved.

For the socket server I copy `SocketHost` and `SocketPort` onto the game manager only when `game.SocketHost` is not null. A run that doesn't configure a socket keeps whatever the manager defaults to, instead of getting a null host and a zero port. Tying the port to the host check is deliberate, because a port without a host means nothing.

Other pieces move along with this. The message dispatch in `NetworkSession` now rebuilds frames as typed messages, and the character prefab gains poses. Those live elsewhere. Here I only need the `Button` visibility change and the new `PackageUIInfo` builder. I should still check that `InGameUI.GameUIGroup` and `PackageSelectUI.SelectGroup` can be constructed this way without other required fields. If some script reads a field I haven't filled, it will show up as a null there.

A test should pin down several things. The login and start groups exist under the UI with their buttons, and each button is clickable through its collider. The labels and the ID input are where the scene fields point. The package list holds `PackageSlots` entries numbered 1 through 5, each with an up button. A configured socket host and port reach `GameManager`, while an unset host leaves the manager's own values alone. An end-to-end check that the login flow reaches the start group would be a useful test on top of these.